The quest battle tests interfere with each other and are flaky. A scene left over from an earlier test keeps running in the next one, and its recovery timer counts down against the fake home's zero step times. The battle is handed a bare home with no user, unlike what SimRoot actually leaves behind. The continue flow's shop back button is clicked after a fixed 300-frame wait rather than when it is ready. Looking up that button on the shop dialog also fails. Each test should start clean and see realistic state.

Right now `StartBattle` calls `Host.Scenes.Register()` and then loads BattleHandOver, but it never drops whatever an earlier test left loaded. If that earlier test ran a SimRoot scene, its recovery timer keeps ticking in the next test. That timer reads step times from the home, and the home built here is a fresh `SimJsonHome` whose only field is `systemInfo`, so everything else is zero. The leftover scene then behaves in ways that depend on test order. So I replace the registration with `SimRootRun.clearScenes_()`, which starts every battle from nothing. I still need to check that clearing covers what `Register` did, or that registration happens elsewhere.

The home has a second problem. Hand-building it leaves the user empty, and the battle's hand-over back to SimRoot then works against a home that SimRoot itself would never produce. I'd rather deserialize `SimRootRun.home` through `SimJsonHomeSerializer.DeserializeJsonReader` with a `SysJsonReader`, so the user is whatever SimRoot's home leaves. I then overwrite only `systemInfo` with the same link timings as before: `sp_frequency` 100, `sp_threshold` 3000, `sp_range` 3. Building a fuller home by hand would copy SimRoot's shape and drift away from it over time. Reading its own output keeps the two consistent.

Once the battle reads SimRoot's home, starting it outside a running `GameServer.Server` probably no longer matches how the other tests run. `QuestBattleMeetsItsFirstWaveWithTheTablesProfiles` is the only test that calls `StartBattle` without the server. Its checks cover the first wave: hunters' weapon types Sword and Lance, my max life 2000, the wolf's max life 300 and action order 1 then 12, and stage 1 of 3. These also describe the opening state of `QuestBattleWonByTapsHandsItsResultBackToSimRoot`. So I move those assertions to the start of that test, inside its server block, and delete the separate test. Coverage stays the same, and there is one less battle start to keep isolated.

The continue-flow test is flaky for a separate reason. After the shop opens it runs 300 frames with a condition that is always false and then clicks `cancelButton`. A fixed wait is either too slow or too short, depending on how long the shop takes to load. The wait should stop once `cancelButton.isEnable` is true, with the same 300-frame cap.

There is also a problem in `Click<T>`. It calls `typeof(T).GetField(field, NonPublic | Instance)`. A private field declared on a base class does not show up through reflection on a derived type. `okButton` and `cancelButton` are probably private fields of `ConfirmDialog`, and `ShopDialog` probably derives from it, so the lookup for `ShopDialog` likely returns null. I'll always look the field up on `typeof(ConfirmDialog)` and still find the object with `FindObjectOfType<T>()`. To make that type-correct, I'll tighten the constraint from `Component` to `ConfirmDialog`. I'll also split the lookup into a `Button<T>` helper so the wait condition and the click use the same code. I need to confirm that `ContinueDialog` and every other dialog clicked in these tests derive from `ConfirmDialog`, or the constraint won't compile.

To verify, the tests should pass in any order, including right after one that runs SimRoot. The won-by-taps test should pin the first-wave profile values above before tapping. The continue test should reach `ContinueDialog` after closing the shop, with `RemainContinueNum` at 0, without relying on a fixed frame count.